The private row wrapper classes behind the admin windows' grids expose the wrapped record through one-letter properties such as T, J, S and P. This makes call sites like row.T.LogFilePath hard to read and search. Give each wrapper a descriptive property name across the windows, so the code reads clearly. Nothing the user sees in the grids or dialogs should change.

In HistoryDetailWindow, the nested Row class wraps a HistoryTarget and exposes it as a property named T. The computed columns (Target, StatusText, ExitCode, Message, Counts) all read through T. The open-log handler also reaches into row.T for LocalLogCopyPath and LogFilePath. The code works, but T says nothing about what it holds. The same pattern repeats in JobsWindow, CredentialProfilesWindow and SchedulesWindow, and those are being renamed in step. For this row I'm choosing Item, not Target. The class already has a string property called Target that binds to a grid column, so renaming the HistoryTarget property to Target would collide with it. Item stays clear of that, and the constructor parameter becomes item to match.

The rename is purely internal. The class is private and sealed, and the bound column names (Target, StatusText, ExitCode, Message, Counts) keep their names, so the XAML bindings should be untouched. Still, I'll grep the window's XAML for any "T." path that might bind through the old property. Every reference inside the file has to move: the constructor, the five computed properties, and the three uses in the open-log handler including the message text. A build is the main check. A quick manual pass should confirm that the counts text and the "no log copy" message still read as before.